Bill PDF generation fails or comes out misaligned for some valid bills and settings. A light primary font colour breaks the quantity shadow colour. Logo handling goes wrong when the logo is switched on but no image is set, or when the image fails to load. Invoices with e-way bill dispatch details do not get a properly set-up buyer/dispatch block. Items whose product has no batch data either crash the expiry lookup or leave the item row short a cell. Every bill should print with a complete, aligned layout whatever the settings and item data.

The quantity shadow colour is built by adding 0.35 to each channel of PrimaryFontColor and passing the sums to BaseColor. Any channel above 0.65 gives a value over 1. BaseColor probably rejects components outside the 0–1 range, so a pale theme colour can stop the whole document from being built. I clamp each channel with Mathf.Min against 1f. A dark colour still gets the same lightened shade, and a light one saturates to full intensity and does not fail. Scaling all the channels together would change the look for every user, so I am not doing that.

The header table decides its column widths from includeLogo alone. The logo cell, though, depends on actually loading an image. When includeLogo is true but logoImage is empty, the table gets a logo column it cannot fill properly. I make the extra width depend on both includeLogo and a non-empty logoImage. That leaves the case where a path is set but loading throws. The catch block only logs, so the column is reserved but no cell goes into LeftPartTable and every later cell shifts one position. I add an empty, borderless PdfPCell in the catch so the column count stays correct and the header just shows a blank where the logo would be. The width condition and the cell-adding code should agree on when a logo column exists, and I should check that they do.

In the branch for data.Einvoice with EwbDtls, the code calls Buyer.AddElement without creating Buyer first in that branch. Depending on what Buyer holds at that point, it is probably null or a cell already used elsewhere, so it either throws or piles the dispatch text into the wrong cell. I create a new PdfPCell there with a top and right border and a left padding of 10 before adding the dispatch doc number, vehicle number and the rest. I still need to confirm that the code after this branch adds Buyer to its table the same way for every branch.

The expiry column guards its batch lookup with batches.Count != 0. That throws when product.batches is null, which the Count check does not guard against. I switch the guard to a null check followed by ContainsKey. Beyond the exception, there is also a layout problem. When neither the first expiry branch nor the batch branch applies, MiddleSheet gets no cell for that column and the rest of the row shifts. I add a final else that puts "-" in a cell with the same padding, alignment and right border as the other expiry cells, so the grid stays intact.

The other bill template has the same Count-based check in its itemsTable expiry logic. It needs the same null guard, and I am making that change there too. I should also look at whether that template has the same missing-cell gap when no branch matches, because a null guard alone does not stop a short row there.

For tests, I want PDFs generated from a small set of fixtures. One uses a primary colour with channels above 0.65. One has includeLogo on with an empty logoImage, and one has a logo path that fails to load. One has EwbDtls but not the other Einvoice branch. The last has items whose product batches are null and items whose batchId is missing from the dictionary. Each case should finish without an exception, every table row should have as many cells as columns, and the expiry column should read "-" where there is no data.